The helpers that read and clear frame data (checking whether a host has frame info or a frame in a given layer, getting its main frame or all of its frames, deleting the stored entity) can only be called as static utility calls that take the host as their first argument. Now that FramingHost is a proper class, call sites should read naturally, as in host.HasFrameInfo() or host.GetMainFrame(). Every existing static call must keep compiling and behave exactly as before. The same applies to reporting that a frame host's structure changed.

Today each of these helpers is a plain static method taking the host as its first parameter: HasFrameInLayer, both HasFrameInfo overloads for FramingHost, HasFrameInfo for an Element with an out wallUid, DeleteEntity, GetMainFrame, and GetTotalFramesFromElement for both HostObject and FramingHost. The Element overload of HasFrameInfo just wraps the element in a new FramingHost and forwards. Callers must name the containing class every time, which is noisy now that FramingHost carries DirectFrameHost, ParentHost, Fv and its own query methods. I would rather these read as operations on the host.

I could move the bodies into FramingHost as instance members. But the Element and HostObject overloads would then have no home, and the code would split across two places. Adding `this` to the first parameter keeps every body and every static call valid, and adds member-style syntax on top. That only compiles if the enclosing class is a static, non-generic, top-level class, so I need to confirm that. The same applies to the class holding FrameHostStructureChanged, which gets the same treatment.

Overload resolution needs care. FramingHost wraps an element and is not an Element, so host.HasFrameInfo(out uid) and element.HasFrameInfo(out uid) resolve to different methods without ambiguity. The same holds for the HostObject and FramingHost versions of GetTotalFramesFromElement. The parameterless HasFrameInfo exists only for FramingHost, so an Element caller still has to wrap. An extension can be called on a null receiver. Several of these bodies open with a try block, so a null probably ends in their catch paths, but each one needs a look. HasFrameInLayer stays internal, so its extension form is only visible inside the assembly. Call sites in other namespaces need a using for the DataClasses namespace before the new syntax resolves. Switching existing calls over is optional and can happen gradually.

A test should show that the static and extension forms give identical results on the same host. For HasFrameInfo with an out parameter, the check covers both the returned flag and wallUid. The Element overload should match the result of wrapping the element in a FramingHost by hand. GetMainFrame should still return null when there are no frames. Calling DeleteEntity as an extension should leave HasFrameInfo false afterwards.